This code still depends on the external CommonModellen, KozijnenModellen and CustomHerhaalKozijn libraries. Among other things, it uses their pasvorm side values PasBuitenHOS and PasBinnenHOT when it sets the fits of height profiles and when it chooses a fallback stolp profile. The project is moving these kozijn enums into its own TelroRix namespace with one shared set of side values, so this file should stop relying on those libraries.

The behaviour must stay the same. A fill whose name contains "buiten" gives an outside fit, and every other fill gives an inside fit. A stolp with an inside rebate still prefers an inside-facing profile.

Today this file sets the side of each height-profile fit by checking whether the referenced fill's Naam contains "buiten". If it does, the fit gets PasBuitenHOS; otherwise it gets PasBinnenHOT. This happens in three places: once for hoogteProfielA, then for hoogteProfielB after the swap, and again for A, which follows the fill of the first cell. The stolp lookup uses the same values in its fallback. When no stolp's PasvormSponningA fits PasvormB, the code maps the fill's DhKozijnVullingSponningTypeEnum to a pasvorm side, picks the first stolp profile whose PasvormSponningA.Type equals that side, and otherwise takes stolpProfielen[0]. The usings for CommonModellen, KozijnenModellen and CustomHerhaalKozijn are what bring those old members in.

The new DhKozijnPasvormTypeEnum lives in TelroRix. It is a Flags enum with Binnen, Buiten, Vlak, Midden and a separate Omkeerbaar bit. The HOS/HOT names do not exist there, so I map PasBuitenHOS to Buiten and PasBinnenHOT to Binnen, and then drop the three usings. Keeping the old library only for these values would defeat the purpose of the move. The other files already read the rebate side through Binnen and Buiten, so using the same members here keeps "inside" meaning one thing across the project. I still need to check that nothing else in this file draws on the dropped namespaces; if something does, the build will say so.

The stolp fallback compares with ==, not with a mask. A stored type that also carries Omkeerbaar will therefore not match Binnen or Buiten exactly, and the code will fall through to stolpProfielen[0]. I should check how the stolp profile data sets its types under the new enum, so that the preferred-side search still finds its profile. The "buiten" test on Naam remains case-sensitive, and that does not change here.

Tests should pin down three things. A fill named with "buiten" gives a Buiten fit on A, and on B after the swap; any other name gives Binnen. A Binnen sponning with no fitting stolp selects a stolp whose PasvormSponningA is Binnen, and Buiten works the same way. When no profile has the wanted side, the result is stolpProfielen[0].